When a game ends and the host chooses Quit on the next-game panel, the panel should be finished with. Right now, once it has gone down it takes input again, so a late click on "start game with new players" still acts. That can send a second game-over disconnect or get in the way of returning to the title menu. After Quit, the panel should ignore further input.

In LocalPlayWebNextGameUi a coroutine runs a frame-by-frame loop and then sets _canAcceptInput to true. That loop is probably the animation that takes the panel down, which is the path Quit goes through. So when the animation ends, the hidden panel accepts input again, and a later StartGameNewPlayers call goes through even though the player has already quit. The right state at the end of that coroutine is false. A panel that has been dismissed should stay inert until something shows it again. I'll check that the show path still turns input back on by itself. If it relied on this line instead, the next game's panel would stop responding, and I don't want to fix one bug by making another. I prefer this over guarding each button handler, because the flag already exists for this job.

The test in GameTests plays a one-round lobby with three phones and gets one dub each. With only one dub there is no vote, so the game reaches WaitingForNextGame. The test then clicks Quit and waits for the panel to finish going down. After that it clicks StartGameNewPlayers. It asserts that exactly one DisconnectGameOver was sent and that the title menu comes up.